When the game loses focus, the reminder notification is scheduled for the longest remaining cooldown. It should fire when the first cooldown finishes instead. Players should be told as soon as anything is ready again, not only after everything is ready.

Today howLongUntilShortestCD does not do what its name says. It starts from Settings.CDTickDurationInSecs and folds every counted cooldown in with Mathf.Max. The result is the longest remaining time, or that setting if it is larger. Expired cooldowns give a value of zero or below, which Max simply drops. I want the smallest positive remaining time instead, with 0 meaning nothing is cooling down. I'll skip any cooldown whose ceiled remainder is 0 or less, and take a value only when it is the first one seen or smaller than the best so far. Swapping Max for Min with the same seed would not work, because Min would pick up expired negatives and be capped by the tick setting. With the seed gone, CDTickDurationInSecs has no reason to exist, so I'll remove it from Settings. Any remaining references to it still need a look.

The notification test should now expect the shortest remainder, 40, not 180, and be renamed to match. It should also keep checking that HideNotification still appears in the log.